Log entries written by the program (change log, error log, security and the others) are only stored in the database. When the environment settings switch syslog on, each entry should also go to the configured syslog servers, so monitoring systems get them without polling the database.

Today the log-adding method in this data accessor builds the record from the LogItem (LogType, ItemName, Username, Computername, Details, falling back to empty strings for null name and details) and stores it, and that is the end of it. The syslog settings already exist in ConfigDataAccessor.SysLogSettings with a delimiter, and SysLogHandler can send messages, but nothing connects the two. I want every stored entry forwarded right after the insert, from this one central place, so that every log type takes the same path instead of callers forwarding individually.

Error log entries map to the syslog error level and everything else to info. The message joins log type, username, computer name, item name and details with the configured delimiter; null values become empty parts. Whether syslog is active, and the format, is probably checked inside SysLogHandler.AddLog, which I still need to confirm. A test should listen on a loopback UDP port, write an entry with syslog on and off, and check the datagram arrives only when active and carries the item name.